The database helper code is littered with compiler warnings and confusing leftovers: locals that are assigned but never read, an exception message captured and then ignored, counters nobody uses, and names such as theC1, theC2 and theA0 that say nothing about what they hold. Reading the table-creation, description and schema-dump routines means tracing values that go nowhere. I want the file to build without those unused-variable warnings and to read clearly, with every table, schema text and error code it produces left exactly as it is today.

Most of what I am touching is dead. The command helper near the top catches Exception ex only to copy ex.Message into theE1, which nothing reads. The schema dump keeps theResult and a bool theResultOutput that are written and never consulted, and it clears theOutput to "" right before concatenating onto it. The tables listing counts rows into theCount and reads the column count into theNumberOfColumns, and uses neither. Display_Schema wraps every string.Format in an assignment to theA0 and fills thePropCount twice, and neither is ever read. Two methods set theCatalog and theADOConnection to null just before returning; those look like locals that go out of scope anyway, and the connection is already closed through theCatalog.ActiveConnection.Close(), so I'll confirm they are locals and then drop the lines.

The naming is the other half. In both loops over theTableNames, theC2 is the config-table name, bracketed when the model name ends in '$', and theC1 is just the CREATE TABLE text. I'll call theC2 theConfigTableName and inline theC1 into the SQL_Command call, because a separate variable adds nothing. Each loop also walks an ArrayList with foreach (object x) and casts to string; writing foreach (string theTableName ...) does the same cast implicitly, so a non-string entry still throws InvalidCastException. The config loader's theFlag becomes theOutput to match the other call sites. In the tables-and-properties routine, a DatabaseError named theOutput holds Show_Tables_All's result and is then overwritten with OK. I'd rather call Show_Tables_All for its side effect, return DatabaseError.OK directly, and make the comment say plainly that the result is not used. Turning it into real error propagation would change behaviour, and this is not the place.

A few removals need a check rather than a shrug. In the GetSchema routine, the success path sets theErrorOutput to "". I'll confirm it is already empty by that point, because if it is a ref parameter that callers rely on being cleared, dropping that line changes what they see. The same goes for the early theOutput = "" in the Schema.txt dump: I need to make sure the "ERROR:" branch for an unopened connection doesn't read theOutput before assigning it. The theDataTable = new DataTable() inside the try is overwritten by GetSchema, so it can go.

I'm deliberately leaving the odd format calls in Display_Schema as they are. The "ExtendedProperties:" lines still pass an argument that has no placeholder, and the output is identical either way. Cleaning that up is cosmetic and risks a slip in the text.

The companion files get the same treatment: aNum_Fields becomes aNum_Records (it was always Rows.Count), aRecordrd and aRowed become index names, two unused column counts and a redundant DataRow cast go, unused resultMessage locals go, and so do a Get_TableNames call and a queryResult list whose results were never read. That last one also drops a schema query, which should be harmless but is worth noting.

Tests should pin down unchanged output. Display_Schema on a known DataTable should give byte-identical text, and Schema.txt should come out the same. Table creation from a config whose names end in '$' should still read the bracketed config table and create the unbracketed model table. The tables-and-properties call should still return OK on an open connection. A clean build with no unused-variable warnings for these members rounds it out.